Code in the Torus component that evaluates the knot curve has to call the point and tangent calculations separately and normalize the tangent itself. I want a single call that returns both the position and the unit-length tangent for a given time, P, Q and scale. That keeps callers short and consistent.

The Torus class already has separate static helpers, CalculateTorusPoint and CalculateTorusTangent, each taking the time, the P and Q winding parameters and a scale. A caller that wants to place or orient something along the knot probably needs both values at once. Each such caller has to remember to normalize the tangent, which is easy to forget. I am adding a private static CalculateTorus that fills two out parameters. It follows the out-parameter style the class already uses nearby, where a rotation is written to a_rotation. The point comes straight from CalculateTorusPoint, and the tangent is CalculateTorusTangent's result run through normalized.

I am keeping the two existing helpers as they are, not folding their math into one routine, so any current direct callers stay untouched. One edge case is a zero-length raw tangent: Unity's normalized then returns a zero vector, and I pass that through unchanged. A test should check three things for a few sample times: the point matches CalculateTorusPoint, the tangent has unit length, and the tangent points the same way as the raw tangent.